When the watermark image is changed while video is running, the frame-processing path can crash or read a bitmap that is already gone. Changing the watermark at runtime should be reliable. Frames should always be keyed with either the old image or the new one, and there should be no exceptions and no corrupted output.

In demo mode the frame path checks WaterMarkBitMap for null, locks its bits, and passes Scan0 to the native TelnenixKeyerEx call along with the width, height, opacity and text position. It then unlocks the bits and returns. None of this is synchronized. If another thread swaps or disposes the bitmap between the null check and LockBits, or while the native keyer is still reading Scan0, the result is an exception or a read from freed pixel memory.

I'll wrap the whole check, lock, key and unlock sequence in lock (this). Copying the field into a local would only narrow the race, because it does not stop the old bitmap from being disposed while it is still in use. The lock only helps if the code that replaces the bitmap, probably SetDemo, locks on the same object, so I still need to check that and add the lock there if it is missing. The null case is still skipped, and the early return stays where it is. A test should run frames while the watermark is replaced over and over, and expect no exceptions.